The title screen's back key does nothing. It should offer the more-games page until its download has been clicked, and after that an exit page that can quit the game or cancel. Pressing back again while the more-games page is open must not stack a second page.

Beyond the title, many menu controls have no click behaviour in the scene. These include the zone page's upgrade, tower, settings, pack, offer, spin, box and chest buttons, the settings page's buttons and bloom toggle, and the hero choice's item entries. A player walking the menus hits dead buttons. All of them need to work.

This file builds the menu pages' scene content: named children, templates, references and click entries. Today it sets up the zone page, the level select, the hero choice, the fight's popup and the shop. It does nothing for the title page. The wheels and the fight's popup get a BackButtonEvent, but MainMenuPage does not. On the zone page only BtnBack, BtnShop and the start pack are wired. The settings prefab is never touched, and the hero choice's ItemGameItem template carries no Button, so its OnClick is never reached.

On the title, MainMenuPage now has serialized exitPage and moreGamePrefab fields, and its OnBackButtonClick chooses between them based on PrefData.MoreGameClicked. Its Start registers its own BackButtonEvent, so the scene must give the title one. I'm adding MainMenuPage to the existing loop with the wheels and popup rather than writing a separate path. The exit page comes out of the title through SceneField. It needs its BtnExit and BtnCancel, _isUseNormalBackground turned off because the title shows no menu background, and it must start inactive. The more-games page is a prefab with BtnDownload and BtnCloseMoreGames. It destroys itself when hidden, so each back press instantiates a fresh one. That is why I store a prefab in moreGamePrefab with Set instead of a scene instance.

The stacking case is handled outside this file. BackButtonController now returns early while MoreGame is true, and the title sets that flag when it instantiates the page. Something has to clear MoreGame when the page closes, probably MoreGamePage's Hide. I still need to check that; otherwise the back key stays dead after the first close.

For the many scene buttons, I'm adding a small MenuButton helper: it creates a named child with Button and Image and adds a persistent listener. The new zone page buttons and the title's BtnStart2 and BtnRate all go through it. That keeps each entry to one line and records the click entries the way the scene would, instead of the runtime AddListener used by the older lines. BtnUpgrade is already an object on the zone page, so it gets its Image and Button added directly.

For settings, the page's Start wires the sliders, so here I only add the bloom toggle (on by default, calling OnOffBloom) and the _buttonRestore object's Button. The remaining buttons are children named after their handlers, so I use each action's Method.Name as the child name. That's compact, but it ties the child names to the method names, so renaming a handler would silently rename a child. Since the toggle starts on, the main camera gets BloomOptimized. The Account object is tagged SwitchAccount, and its inner SwitchAccount child starts inactive. The hero choice template gains Button and Image, with the click forwarded to ItemGameItem.OnClick.

The test should start at the title and press Escape. It should check that a MoreGamePage exists and that BackButtonController.Instance.MoreGame is true. A second Escape must still leave a single page. Clicking BtnCloseMoreGames should destroy the page and clear the flag. Then, with PrefData.MoreGameClicked set by hand (the download can't actually run in the test), Escape should show no more-games page and should show an ExitPage. BtnExit should request quit. Boot.Errors should stay empty throughout, which also catches missing references in the new settings and zone wiring.